Some local names in `SendHttpRequest` are misleading or misspelled. `way` holds the query-string prefix, and `itmes` is a typo for the split parts. Readers have to work out what these mean. They should be renamed to clear names, and request behaviour must stay exactly the same.

Today `SendHttpRequest` builds a string called `way` from the device uid and `&phonetype=1`. It appends the encoded request after an `&` when `Encode()` is not empty, then splits the result on '?' into `itmes`. It only adds fields when there are exactly two parts. The logic is fine; the names are the problem. `way` says nothing about holding a prefix, and `itmes` reads as a typo. I'll rename them to `prefix` and `items`. This is part of a wider cleanup that also fixes `maikeTexturePerfect`, a bare `a` flag and other vague `way` locals elsewhere.

This is a pure rename inside one method, so no callers are affected. The existing comment about a second '?' still describes the `Length == 2` check correctly. `Encode()` is still called up to twice, and I'll leave that as it is so this stays a rename. A test should confirm that the keyAndValue pairs built for a given request are identical before and after. It should cover both an empty `Encode()` result and a non-empty one.